Several toolbar items on the settlement report form have meaningless field names such as gBu6jGLrV0 and k3WCxoJOh6, so it is hard to tell which button does what when wiring events or maintaining the form. They should get descriptive names that match their purpose, with behaviour unchanged.

The method that wires click handlers attaches Customize_Click, PrintSettlement_Click, ViewLog_Click, ShowDetail_Click and DeleteSettlmentInfo_Click to fields with unclear names, while toolExport and toolPrint already use readable names. I am renaming the unclear fields to follow that tool-prefix pattern: toolColumns, toolPrintSettlement, toolSettle, toolShowDetail and toolDelete. The handler targets stay exactly as they are, including the ViewLog_Click handler on the item I am calling toolSettle. That pairing should probably be checked against the item's visible text. The comment about duplicate handlers when the method runs more than once is a separate issue, and this rename does not address it.

Renaming only the uses here would not compile. The field declarations and the designer initialization that creates, labels and adds these items to the toolstrip also have to be renamed, and that code probably lives in another part of the form. Any other references need the same treatment. There is no new logic to test. A build plus a quick manual check that each toolbar button still opens the same action is enough to confirm that nothing was miswired.